The host control panel built for the collaboration tests lacks the room setting part, so the host never gets a room setting button. Hosts need that button to open room settings, and the host-mode test should confirm that the button shows for the host.

The panel built by HostControlPanelPrefab currently wires the controller, the view, the lock buttons and the self rows. It has no PDSPanelRoomSettingController or PDSPanelRoomSettingView, so the host control controller's roomSettingController field stays empty. The room setting view closes its own object, so I can't put the settingBtn inside the view's object. If I did, hiding the view would also hide the button. I'll place settingBtn as a sibling of roomSettingView under a roomSettingController child. Then I wire settingBtn into the view, the view into its controller, and that controller into the host control controller. I'll also update the class summary to mention the room setting part.

In the collab test, after the host presses the room buttons, I'll add an assertion next to the meeting minutes button check. It reads the private settingBtn field of PDSPanelRoomSettingView through reflection and requires that button to be activeInHierarchy, not only activeSelf. That proves the host really sees it.